The target list page works, but its local names mislead anyone reading it. A variable called km holds metres. A running minimum called distance differs only by case from the per-identifier Distance it is compared against. A search result list is named List, which is also the name of the generic type. General messages sit in testMessage. Letter groups are called FilteredTargets, though nothing is filtered. Please give these honest names and drop the redundant cast on the row height, with no change at all to what the page shows or does.

This page builds the alphabetical target list, runs the free-text search, shows the general message banner and computes the nearest stops. All of that behaves correctly. The trouble is that several local names describe something other than what they hold, and each one costs a reader a double take. I want to fix the names and leave the logic exactly as it is. The nearby views get the same kind of cleanup: the route page and the notification page are also getting clearer names.

The worst one is in the distance formatting. double.Parse(n.Distance) goes into a variable named km, and a comment has to warn that the value is actually metres. I'll call it distance and shorten the comment so it only says the value is in metres, keeping the examples: 1530 gives "1.5 km", 840 gives "840 m", and exactly 1000 stays "1000 m" because the test is a strict greater-than. In the nearest-stop loop, the running minimum is currently distance, and it sits next to Distance, the value computed for each identifier. Names that differ only by case are easy to mix up, so the minimum becomes nearestDistance. The condition keeps the same shape: Distance <= RadiusLimit and (nearestDistance < 0 or Distance < nearestDistance). So the -1 sentinel and the smallest-in-radius rule carry over unchanged, and a stop with identifiers at 120 m and 80 m still reports 80 m in either order.

In the search handler, the result collection is named List, which shadows the generic type name inside that method and reads badly next to List<Target>. Matches says what it is: targets whose name contains the term, or whose similarity is at least 0.6. The grouping result in the list builder becomes LetterGroups, because it groups by the first letter of Name and filters nothing. The grouping itself stays as it is, including its ordering by Title and its use of Substring(0,1). In RenderMessages, testMessage is really the production list that Helper.GetGeneralMessages returns, so it becomes GeneralMessages in the count check and in both RenderMessagesBanner calls.

The other small item is the (int) cast on TargetListView.RowHeight where DefaultHeightListRow is set. ListView.RowHeight is probably already an int, which would make the cast a no-op. I need to confirm the declared type of DefaultHeightListRow and of RowHeight before removing it. If either one were a double, removing the cast would either fail to compile or change how the value is rounded.

I'm not touching anything else here, deliberately. All of these are locals, so nothing outside their methods depends on the old names. Still, I should rebuild to make sure every reference in each method was updated. A leftover reference to km or testMessage would fail to compile, which makes that mistake easy to catch. A missed rename of distance is the dangerous case, because after the change that name still exists in the formatting method, so a stray use could compile and mean the wrong thing.

Because this is meant to change nothing, the tests should pin behaviour at the edges where a careless rename could slip. Formatting should turn 1530 into "1.5 km", 840 into "840 m" and 1000 into "1000 m". The nearest-stop check should report 80 for identifiers at 120 and 80 metres, in both orders, and should leave out stops with no identifier inside RadiusLimit. Search should return the same targets for a substring hit and for a fuzzy hit at the 0.6 threshold. Grouping should still produce uppercase letter headers in order, with names sorted inside each group.